Callers that build message boxes from string ids cannot add a cancel button. Today a two-button confirmation (OK runs an action, Cancel just dismisses) needs its texts formatted by hand. String-id callers should be able to ask for a cancel button directly, as string callers can.

UIMessageBox has overloads that take int string ids for title, message and OK text and pass them on to the string-based Show. None of the id-based overloads takes a cancel label. So any caller holding only ids and wanting a two-button box has to call MainUIGeneral.FormatString on every field itself and reach the full string overload. I am adding an id-based overload with title, msg, ok, onOk and cancel. It formats all four ids and calls the string overload with a null cancel callback, so pressing cancel only closes the box. That behaviour should be stated in the doc comment.

I am not adding a cancel callback parameter. The need is simple dismissal, and callers needing more can still use the string overload. The cancel id comes last so the parameter order stays close to the existing id overloads. I should still check that no existing call resolves ambiguously to the new overload. A test should confirm that all four ids are formatted, that OK invokes onOk, and that cancel closes the box without invoking anything.